When two searches run at once, the progress windows get mixed up. Stopping one search, or the garbage collector finalising an unused progress object, can close a window that another search opened. Each search should open and close only its own progress window.

Today ClsProgress keeps its window in a static _form field, so every instance shares one FormProgress. Its finaliser also stops that shared window. A second StartProgress therefore overwrites the reference. A StopProgress from either search, or the finaliser of some unrelated instance that never started anything, closes whatever window the field points to at that moment. I'll make _form an instance field so each ClsProgress owns its own window, and the finaliser then only touches its own. I'll update the doc comments on the finaliser and on FormProgress to match. Whether StartProgress and StopProgress need any other change once the field is per-instance still needs a look.

The test should open two windows from two instances. It should create a third instance that is never used, then force GC.Collect and WaitForPendingFinalizers. After that, both windows must still be in Application.OpenForms. Stopping one should leave exactly one open, and stopping the other should leave none.